The cylindrical gear calculation no longer builds against the plugin's current set of geometric calculation standards. Its diameter step still refers to a standard value and namespaces that no longer exist. It should compile again, and pitch and base diameters should be computed when the GOST standard is selected.

Right now the diameter calculation fills in PinionPitchDiameter (module times pinion teeth over cos of the helix angle) and the related diameters only when Data.GeometricCalculationStandard equals OldCalculation. The standard enum in TFlex.Gears.Plugin now has only Gost and DinIso, so that comparison fails to compile. The sibling calculations, the estimated parameters and the type-model data, are being moved onto Gost at the same time. I map this branch to Gost as well, so that all stages agree on which standard takes the full geometric path. Mapping it to DinIso would leave the stages inconsistent. I also drop the Builders and Diagnostic usings, which this file probably no longer needs.

The comment says two standards are handled and any other leaves the diameters at their defaults. I still need to check what the second branch further down compares against, and whether it needs remapping too. A test should pin down that with Gost the pitch diameter equals m·z/cos β. It should also show what DinIso produces, whether real values or defaults.